Some callers refer to enum members by names the business-logic enums lack. For levels that is dBSPL; for signal types it is HiEarOutput, EarOutput2cc, DesiredMainSignal and TinnitusSignal. Their code does not compile against these enums. Those names should resolve, and existing members must keep their values.

The level-unit enum already carries aliases: DecibelsSoundPressureLevel points at DBSPL, and then come Linear = 5 and DbFsPc = 6. Some callers spell the sound-pressure unit dBSPL. Adding that as another alias equal to DBSPL keeps a single underlying value, so comparisons, switches and serialisation stay the same. The signal enum ends at PostGainMicSignal and has implicit values. The callers need four signal kinds that are not there. These are real new members, not aliases, so I give them explicit values 16 through 19. I still need to check that PostGainMicSignal comes out below 16, because a collision would quietly merge two signals.

Nearby enums in other files (adaptation step, input source, program slot, transducer) get the same kind of additions. Any switch over these signal values may also need cases for the new members. A test should pin dBSPL equal to DBSPL and the four new values. It should also check that the earlier members keep their values.